When a SpcfException is serialized and then deserialized, it loses any application id override. After the round trip the override value and its flag both fall back to their defaults, so the restored exception reports a different application id than the original. The overridden application id and its flag should survive serialization. Older serialized data that lacks these values must still deserialize, keeping the defaults.

Today GetObjectData writes the priority, instance id and the various "overridden" flags, but not mApplicationIdOverride or mApplicationIdOverridden. The field comment even says so: after deserialization both return to 0 and false. So any exception whose application id was overridden loses that on a cross-boundary trip. The fix on the write side is simple: add both values in GetObjectData alongside the other fields, before the base call.

The read side needs care. The constructor reads the other fields directly with info.GetString and similar. Calling GetInt32 for the new names would throw on payloads produced before this change, because those names won't be there. So I iterate the SerializationInfo entries and pick up the two names only if present, converting with Convert.ToInt32 and Convert.ToBoolean. When they are absent, the field initializers leave the defaults in place. I'll rewrite the field comment to describe the new behaviour. Tests should cover two cases. An exception with an overridden application id should keep both the value and the flag through a serialize/deserialize round trip. A SerializationInfo missing the two entries should still construct, with the value at 0 and the flag false.